On the options form's template tab, the template list has two behaviours that no test covers. Hovering over an item shows its template file name as a tooltip, and dragging an item hands the template file to the drop target. A regression in either would go unnoticed today. I want an automated test for both. For item 1 it should confirm that the tooltip reads "A4縦.dot". It should also confirm that a drag offers the file path under the temp directory's "word" folder as a file drop.

The test class already has a `UseOption` helper that opens the form, and a `Raise` helper that invokes protected handlers such as `OnMouseMove`. For the hover half I can reuse them. I switch `TabControl1` to index 1 and raise `OnMouseEnter` on `lstSelectFormat`. Then I raise two `OnMouseMove` events inside the rectangle of item 1, one pixel apart, and read `ToolTipPaperFormat.GetToolTip(lst)`. I send two moves because the tooltip logic probably reacts to movement rather than a single position. That still needs a look, but two moves cost nothing.

The drag half can't be done the same way. `DoDragDrop` runs its own loop driven by real pointer input, so synthetic events won't get a `DragEnter` to fire. Instead I run xdotool against the item's screen point from `PointToScreen`. It presses the button, moves down 3 and then 6 pixels, probably enough to pass the drag threshold, and releases. A final click makes sure nothing is left grabbed. While xdotool runs I pump `Application.DoEvents` with short sleeps, so the form processes the drag on its own thread.

A `DragEnter` handler on the same list captures `DataFormats.FileDrop`. The assertion compares it to a one-element array holding `pb_typSubject.sTempDir & "\word\A4縦.dot"`. This pins both the folder and the file name. The test depends on xdotool being installed and on the form being really shown on screen. The tab must be selected first so that the screen coordinates point at the list.